The name box trims input that exceeds the GBK byte limit by cutting the raw bytes. When the cut falls in the middle of a two-byte Chinese character, as it can with mixed ASCII and Chinese text, a broken character lands in the box. It should keep only whole characters that fit the limit.

Right now, when the GBK bytes of ControlValue exceed _m.Data.SYS_NAME_LEN, I copy the first SYS_NAME_LEN bytes into a buffer and decode them with _gbk.GetString. With pure Chinese text and an even limit this happens to land on a character boundary, which is the case the comment describes. A single ASCII letter in front shifts every later character by one byte, though. The last byte kept is then the lead byte of a Chinese character, and decoding that half character produces a garbage or replacement character, which I write back into txt_Name.

Instead of cutting bytes, I'll cut characters. I start from the full string length and step back until _gbk.GetByteCount of the prefix is within the limit, then write that prefix back into the box. I could decode the bytes and strip a trailing replacement character instead, but that is fragile, because the user might have typed that character on purpose. Names are short, so counting bytes again at each step costs nothing. The caret fix-up after the cut stays as it is. A test should check that "a" followed by ten Chinese characters, with a limit of 16, becomes "a" plus seven characters (15 bytes) with no broken character at the end. It should also check that ten Chinese characters still become eight, and that ASCII-only input is unaffected.